The mel filterbank code in the CLAP spectrogram uses a function named `Mel` that actually converts mel values back to hertz. Because the name says the opposite of what it does, the filter construction is hard to read. Related analysis code has similar misleading names. The goal is clearer names with identical numeric output.

In `ClapSpectrogram`, `HzToMel` maps hertz to the mel scale. The companion `Mel(double mel)` takes a mel value and returns hertz: linear below 15, exponential above. `Filters` builds 66 points evenly spaced in mel between 50 Hz and 14 kHz and passes each through `Mel`. That call reads as though the points go to mel a second time, when they really come back to hertz for binning. I'm renaming it to `MelToHz` so it pairs with `HzToMel`. I'm not changing the formula or adding another conversion helper, because this is purely about naming. The function is `internal`, so other callers in the assembly, probably tests, need a look and an update. Elsewhere I'm doing the same kind of cleanup: in `AcousticAnalyzer`, `hz` becomes `melBins`, `currentTimbre` becomes `previousPower`, and `previousSpectrum` becomes `previousCepstrum`. In `StyleAnalysis`, `majorSeconds` becomes `chordSeconds`.

Behaviour should not change at all. A test should check round-trips: `MelToHz(HzToMel(x))` returns about `x` for values on both sides of 1 kHz (mel 15). The 64 filters' weights should also match what they were before the rename.